The shortcut-launch test helper polls and sleeps for up to roughly ten seconds while it waits for a file to appear in the "launched" home directory. That slows the tests and hides real failures behind a timeout. The helper should check the launched output straight away and fail clearly if it is missing.

The helper loads the shortcut with ShellLink.Load, checks that it targets SelfService.exe beside the test assembly, and runs run.SelfService with Alice and the tokenized link arguments. It then loops up to 100 times, calling Thread.Sleep(100) while Home("launched") is missing or holds no .txt file. Only after that does it read the single .txt file. The loop assumes the launch finishes in the background. If run.SelfService already completes the launch before it returns, as it probably does in this test harness, the loop never needs to wait. Its only effect is that a real failure waits out the whole retry budget before it is reported. I still need to confirm that SelfService is synchronous here.

I'll drop the loop and read the file directly with Assert.Single on Directory.GetFiles(Home("launched"), "*.txt"). Then a missing or duplicate output fails straight away. The System.Threading using is then unused and goes as well. One edge case stays the same. If the directory does not exist at all, GetFiles throws DirectoryNotFoundException, just as it already did once the loop gave up. That is an acceptable failure signal. The calling tests should still pin the exact contents of the file.